When `Record` fails, its error handler releases the downgrade lock even when this call never got the lock. That wipes out a lock held by a job already in progress. A failed call should only release a lock it actually took, so that a concurrent job stays protected.

At present, `Record` wraps everything in one try/catch, and the catch calls `ReleaseLock()` on every path. Some exceptions happen before the lock is held: a null `downgradeData`, or the "fail to get lock" throw when another job already holds it. In those cases the catch still releases, and since `ReleaseLock` has no owner check, it clears another job's lock. The existing comment already admits this.

I'll add a local `lockTaken` flag, set to true right after the lock acquisition succeeds. The catch will call `ReleaseLock()` only if that flag is set. Adding an owner check to `ReleaseLock` is the cleaner fix, but it touches shared locking code and its other callers, so I'm keeping this fix inside `Record`. A failure in `Schedule` after the lock is taken still releases as before. I'll update the comment to match.

Tests should cover three cases:
- If the lock is already held, `Record` returns false and the lock stays in place.
- A null input does not release anything.
- If `Schedule` fails after acquiring, the lock is released.